The Archives code has using directives that point at namespaces the build no longer needs or can no longer resolve, such as Auditing, Queueing, USMARC, SerialConsoles and XmlSoftware.Library. This clutters the file and probably stops it from compiling. The directives should match what the file actually uses, so it builds cleanly against the current references.

This file in the Alvavik.BusinessHybrid.Archives namespace imports a long list of namespaces: XmlSoftware.Library, Auditing, Auditing.Entities, Exceptions, Queueing, FullTextSearch, MyReferences, USMARC and SerialConsoles. It probably uses none of them. Some of these namespaces may not even exist in the referenced assemblies any more, and that would break the build. The same cleanup is happening across many sibling files, so I treat this as part of one sweep that trims imports down to what each file really uses. I am not adding global suppressions or aliases, because those would hide the problem rather than fix it.

The file also seems to rely on dOOdads types without importing MyGeneration.dOOdads, so I add that directive. I keep Imaging, Entities, SystemFramework, Interfaces, XCrypt, NetSpell and ExceptionManagement. The main risk is that I drop a directive whose types the file still uses, such as an exception class or an extension method. The compiler will catch that, so the check is simply that the project builds with no unresolved type errors.